When an assignment activity runs, it marks the document as Assigned before assigning anyone. Two failures follow from this. If one assignee has no employee info row, reading that row throws, and the remaining assignees in the loop are never assigned. Any such error is only logged, so the workflow carries on as if the document were properly assigned. What is wanted: an assignee with no info row gets no mail but does not stop the others, and a real failure stops the workflow instead of being swallowed.

In executeActivity the document's Status is set to Assigned and ActivityName is set before the try block. Inside the loop, when MiberaMailMsg.EnableSendMsg is on, I call dal.GetEmployeeInfo(sEmp) and read dt.Rows[0] with no row-count check. An employee with no info row throws an index error. That jumps to the catch, which only writes to the workflow logs and nInsertErrorToDB. The loop is abandoned for every later assignee, and the workflow goes on with a status that says Assigned.

I'll guard the lookup with dt.Rows.Count > 0. With no row, the Email/Name/UserName reads and Notification.Send are skipped, and the rest of the loop body still runs. The CC-to-initiator part that follows is outside this guard, so it is unaffected. I'm not moving the status assignment into the try. Instead I rethrow from the catch after logging, so a genuine failure stops the activity rather than leaving a half-done assignment that looks finished. The comment above the status line needs rewording to match. strName and sUsername are declared without initial values and assigned only inside the guard. That is fine as long as they aren't used after it, which still needs a look.

A sibling activity reads Rows[0] for empSurname in the same way and needs the same guard. Tests should pin down three things: an assignee list where one user has no info row still assigns the others; no mail goes to that user; and an exception raised inside the try is still logged but now propagates out of the activity.